GetFileName on a content Uri returns null or an empty string whenever the provider supplies no Data column value or the cursor is empty. Callers get no usable name. It should fall back to the Uri's last path segment in those cases too, not only when no cursor comes back.

Right now GetFileName queries only the Data column. If the query returns a cursor, it uses whatever GetString(0) gives on the first row, and if MoveToFirst fails the path stays at its initial value, which the comments describe as empty. Only when Query returns no cursor at all does it use uri.LastPathSegment. Many content providers don't fill in Data, so for a common class of Uris the method hands back null or "". The fallback exists, but it sits behind the wrong condition.

The simplest fix is to check the final result: if path is null or empty, return uri.LastPathSegment. That covers the empty cursor, a null column and an empty column in one place, without duplicating the fallback inside the try block. The existing no-cursor branch can stay as it is. I'll update the comments to match. Tests should pin down three cases: a cursor with a null Data value, an empty cursor, and a real path being returned unchanged.